The code that builds the generated csproj block is harder to read than it needs to be. It creates temporary strings that are used once, and it computes content well before the point where it is appended. Tidy this so the code reads in the same order as the output it produces. The generated project text must stay exactly the same.

When the block is inserted into NativeAppCsproj, the current code opens an ItemGroup and appends fileReferences. It then calls ConvertProjectJsonToCsproj and AddDllReferences into two locals. Only after that does it append ItemGroupEndStr, followed by the two locals. A comment explains that these land after the closing tag, but the reader still has to track the locals to see that the order is close tag, then project.json content, then DLL references, then LoadSqliteRefs. I plan to inline both calls right after ItemGroupEndStr and move the comment next to them. The concatenation order stays the same, so the resulting string is identical. The one real difference is that the two methods now run after ItemGroupEndStr has been appended rather than before. That matters only if they have side effects that depend on call order relative to the existing appends. It is probably fine, but I still need to check both methods before relying on it.

In the content-file loop, strAppend starts as an empty string and then gets the Content Include line appended to it. I will initialise it directly with that line. This is a purely cosmetic change with the same text.

There is no behaviour to add, so a test should pin down the output itself. Given a fixed set of files, project.json and DLLs, the inserted block between BuildChangesStarted and BuildChangesEnded should match the current output byte for byte. That includes each Content entry with its Link and CopyToOutputDirectory lines.